The shapes, connectors and diagram class in ConfigurationSectionDesigner each offer two ways to be constructed: from a Store or from a Partition. We want them constructible only from a Partition, so every caller states where a new element lives.

Right now each of these classes, such as ConfigurationElementCollectionHasItemTypeConnector, InheritanceConnector, the various shapes and ConfigurationSectionDesignerDiagram, has a Store overload. That overload only forwards to the Partition overload using store.DefaultPartitionForClass(DomainClassId), or null when the store is null. It adds no behaviour of its own, and it hides the partition choice from the caller. It also makes a bare null argument ambiguous between the two overloads. Keeping only the Partition constructor gives one real entry point. With it, a null partition binds without ambiguity.

I'll drop the Store overload from every shape, connector and diagram class together, so they stay uniform. I'm leaving the Partition constructor and its documentation untouched. Any call site that still passes a Store, probably in toolbox, serialization or diagram-creation code, needs a look. Each one must be changed to pass store.DefaultPartitionForClass with the class's DomainClassId, which keeps today's placement. A test should confirm the project builds, and that opening a diagram and adding each shape and connector still places them in the default partition.